Two things in the player data class break gameplay. Saving the player's info throws if the offline-map controller is not set up, for example before that system is initialised, so the save does not finish. Separately, once a player has bought gold or fuel more times in a day than there are price tiers, opening the exchange again throws an index error instead of showing a price. Beyond the last tier, the last tier's diamond price and amount should keep applying for any number of extra purchases, and saving should work whether or not the offline controller exists.

When the player info is built, the code copies CurFightData and CanBeUsedMaps from MyOutLineCtrl with no guard. If that reference is null, a NullReferenceException is thrown partway through filling _playerInfo, and everything after it, such as VipGiftData, is never assigned. The nearby UnlimitedReward assignment already sits inside a condition, so I will wrap the two offline-map assignments in a null check on MyOutLineCtrl. When the controller is missing, OutLineFigitMsg and OutLineMapMsg are simply not assigned and the rest of the save goes ahead.

The exchange bug comes from how the index is clamped. When MyCurrentBuyCoinCount is greater than or equal to _list.Count, the code reads _list[MyCurrentBuyCoinCount - 1]. That index is only valid when the count equals _list.Count exactly. One purchase later it points past the end and throws. The fuel branch has the same flaw with MyCurrentBuyFuelCount. The intent, and what the comment says, is to reuse the last tier, so the index should be _list.Count - 1 in both branches. I prefer this fixed index over clamping with Math.Min because the branch already knows it is past the end of the list. The else branches stay as they are.

With an empty list, _list.Count - 1 is -1, so an empty list still throws. The comment claims the old code could index -1 or 0. With the new index it is only ever -1, so I will correct the comment and keep the requirement that ExchangeList returns at least one entry. Tests should cover a purchase count equal to the tier count, one above it, and well above it, for both gold and fuel. Each should return the last tier's Diamond, and Gold or Fuel, without throwing. Another test should save player info while MyOutLineCtrl is null and confirm that VipGiftData is still set.